Unix timestamp conversion is duplicated. The MSNP person code and the thread class each define their own 1970 epoch and their own seconds arithmetic. The two copies can drift apart, for example in how they handle time zones or whether they truncate to int. Conversions in both directions should come from one shared place, and the timestamps and dates they produce should stay the same.

Today MsnpPerson keeps a private static UnixEpoch and a private GetTimestampFor. That method converts a DateTime to UTC, subtracts the epoch, and casts the total seconds to int before returning a long. The results build the "start:end" range string, and that string also forms part of the statistics cache key. Separately, Thread keeps its own UnixEpoch and builds Creation by adding myCreation seconds to it and then calling ToLocalTime. Two private epochs for one idea is the problem. I'll call a shared Statistics.ConvertToUnixTimestamp here and Statistics.ConvertFromUnixTimestamp in Thread, and drop both local epochs and the helper.

The shared converter must match the old behaviour closely enough that the range strings stay the same. Otherwise cached keys and requests change. I still need to check how it treats DateTime kinds, whether it converts to UTC, and whether its integer width differs from the old int cast. A test should pin down that a known local date gives the expected seconds value, that an unset start or end (DateTime.MinValue) still leaves that side of the range empty, and that a Thread creation value converts to the same local DateTime as before.